Uploading stored Fehlerberichte in the sync API can finish, and run its cleanup, before the uploads are actually done. Errors from a failed post are never caught. The upload step should complete only once every report has been posted, and post failures should reach the existing error handling.

Right now `Parallel.ForEach` runs over `FehlerberichtDBProxy.GetAllFehlerberichte()` inside `Task.Run`, with `MaxDegreeOfParallelism = 3` and an async lambda as the body. `Parallel.ForEach` has no overload that takes a Task-returning delegate, so the lambda is an async void `Action`. Each iteration returns at its first `await`, which is `PostDataAsync<wetter_Fehlerbericht>(insert)`. The loop ends, the surrounding `await Task.Run` completes, and the finally runs while posts are still in flight. Any exception from a post escapes on its own instead of reaching the catch. The degree limit also means nothing, since the real work happens after each body returns.

The fix I want is small. I make the body synchronous and block on the post with `GetAwaiter().GetResult()`. Each worker then holds its slot until its upload finishes, so the limit of 3 applies to the real uploads. The loop returns only after all of them are done. Exceptions come out of `Parallel.ForEach` as an `AggregateException`, which the catch should handle, though I still need to check what that catch expects. I pass over a larger rework to `Parallel.ForEachAsync` or `Task.WhenAll` with a throttle and keep the existing structure. The risk of blocking is low here because it runs on thread-pool threads inside `Task.Run`, probably with no synchronization context. The null-result check that keeps a report for the next attempt stays as it is. A test should check that the finally runs only after every post completes, and that a throwing post reaches the catch.